The class that holds one entry of the workbook's metadata-types list is named CellStyle, and its summary calls it a flat set of cell style flags. It is not a cell style. Readers of the metadata reader and writer are misled about what it holds. The type should carry a name that says it is a metadata type, and nothing else should change.

Today RichValueMetadata keeps its metadata-type entries in a List<CellStyle> named Parts. The methods that add the XLDAPR and XLRICHVALUE entries build each one as a CellStyle. The writer loops over Parts as CellStyle and passes each item to WriteMetadataType(CellStyle, XmlWriter), which writes a metadataType element with name taken from FormatCode. The reader's ReadMetadataType returns a CellStyle built from the name and minSupportedVersion attributes. The trouble is only the name. Its fields, such as FormatCode and FontId, and its style flags are really the attributes of a metadataType element. Calling it CellStyle invites confusion with actual cell formatting.

I am renaming the class itself rather than adding a wrapper or alias, so that one clearly named type serves the reader, the writer and the model. That means updating the class declaration, the Parts list and both places that construct the XLDAPR and XLRICHVALUE entries. It also means changing the reader's return type, the writer's foreach variable and the WriteMetadataType parameter. The stale class summary is probably worth fixing too. Any other code that names CellStyle still needs a look. This is a pure rename, so the XML output should not change. A round-trip test that reads metadata and writes it back with the same metadataType attributes would pin that down.